The battle HUD checks the camera against an ACTION type when it decides whether to hide itself in non-gameplay camera modes. Other code now treats PLAYING as the normal gameplay camera. The HUD should use that same notion, so boss and unit HUD visibility during photo or interval cameras matches the rest of the battle logic.

In CharBattleHUD, the visibility check compares cameraManager.NowCameraType with CameraManager.CAMERA_TYPE.ACTION. If the camera is anything else, the HUD stays visible only for bosses in raid-type or CHALLENGE games, and everything else goes hidden, as in photo mode. Elsewhere the normal gameplay camera is now being referred to as CAMERA_TYPE.PLAYING. SoulArtsSkill's PVP gate and FormationManager's enemy-placement check both compare against PLAYING. Leaving ACTION here would make the HUD disagree with them about when the game is "in play", and it probably would not compile if that enum value is gone.

The fix is to compare against PLAYING and update the English comment to match. I am not adding a second accepted camera type, because other code treats PLAYING as the single gameplay camera. The boss-only branch for raid and challenge stays as it is. A test should confirm two things. First, in PLAYING the HUD follows its normal visibility rules. Second, under INTERVAL or another non-playing camera, only raid or challenge bosses keep their HUD.